The launcher's startup code spells out System.Windows.MessageBox and its button and icon enums in full every time it reports an error. That makes the error paths noisy and inconsistent with the rest of the launcher. Shorten these references without changing what users see.

Program has two places that show a message box. One is when LauncherUpdater.Finish throws, titled "Launcher update failed". The other is the outer catch, which writes to the report file when verifying, writes to args[1] plus ".error.txt" in preview mode, and otherwise shows the full exception under "Yo-kai Watch 2 Launcher". Both spell out System.Windows.MessageBox, MessageBoxButton and MessageBoxImage in full. I want the short names, matching the cleanup in the Launcher class, where Dictionary, HashSet, Image, WindowChrome and Clipboard drop their namespace prefixes.

This relies on a using directive for System.Windows at the top of Program. I need to confirm it is there or add it. I also need to check that nothing else imported into the file has its own MessageBox, such as System.Windows.Forms, because that would make the short name ambiguous or bind it to the wrong type. Behaviour should be identical. A build is the main check, plus confirming that the branch order and the error-file path are unchanged.